Pipe paths whose first segment is a line or an arc are rejected, because only a polyline start is accepted and the method returns null. Line and arc starts should also produce a valid start direction. That way common path shapes are no longer silently dropped.

Right now the method computes path3DPointOfPipeStart from End minus Start of the first Path3DSegment. It then bails out with null unless that segment's Type is Polyline. After that, when firstif is set, it overwrites the direction with a tangent from an ArcEdge built on the first contour edge, picking c() or C() based on firstch. So a Line or Arc first segment never gets a result. The arc-tangent branch also runs for polylines, which looks wrong, since the tangent of an arc edge means nothing for a straight start.

I'll widen the accepted types to Polyline, Line and Arc and keep returning null for anything else. I'll also gate the ArcEdge tangent on firstType being Arc, so lines and polylines keep the chord direction. An alternative would be to drop the type check entirely. I'd rather keep an explicit allow-list so unknown segment types still fail visibly.

Tests should cover four things. A Line start yields the chord direction. An Arc start with firstif yields c() or C() according to firstch. A Polyline start with firstif no longer gets the arc tangent. Any other type still returns null.

Callers that treated null as meaning "not a polyline" probably need a look.